The responsive layout mode enum names its widest mode Full, running from Full down to Collapsed. This component still tests for the widest mode under the name Regular, and sibling components use other names for it, such as Spacious and Comfortable. The component should treat the widest mode, Full, the way it treated Regular. In that mode it should show the title, footer and clear action, allow 5 rows and reserve the footer height. This keeps its behaviour unchanged at the widest size and consistent with the other responsive components.

Today the layout plan here checks `nextProfile.Mode = DRAVOLIOResponsiveLayoutMode.Regular` in five places. It shows the title in Regular or Dense, or at 360 DIP and wider. It shows the footer only in Regular or Dense. It shows the clear action in Regular, or at 460 DIP and wider. It gives 5 visible rows in Regular or Dense, 4 in Compact and 3 otherwise. It reserves a 28 × chromeScale slot, probably the footer, in Regular or Dense and 0 otherwise. The profile type describes the enum as running from Full down to Collapsed. That makes Full the top mode, and Regular is just this component's local name for it. Sibling plans do the same under Spacious and Comfortable.

I am replacing each Regular check with Full in place and keeping the same branches. I am not switching to ordinal comparisons, even though the profile offers helpers like `IsCompactOrSmaller` and the command palette compares with `<=`. The ordering direction is easy to get wrong, and equality keeps this component's exact mode set, including Dense alongside Full. Dense, Compact, Minimal and Collapsed keep their current treatment, and the 360 and 460 DIP width exceptions stay as they are. The inline comments still say "Regular" and need a look so they match Full. The carousel, the form-style component and the command palette are moving to Full at the same time. Any other reference to the old names still needs checking before those names go away.

Tests should pin down the following. In Full, the title, footer and clear action all show, there are 5 rows, and the reserved height is 28 × chromeScale. Dense matches Full except for the clear action, which depends on width. Compact gives 4 rows, a hidden footer, and a title that shows only at 360 DIP or wider. The clear action appears only at 460 DIP or wider outside Full.